Entity creation in the simulation's entity process has the wrong dependencies. Both entry points look up a global data manager to find an entity profile's blueprint. `InitializeEntity` ignores whether the descriptor already carries a direct blueprint. Every entity is forced to the Initialize lifetime stage whatever the caller wants.

Processors are run with no access to the process that drives them or to the current consistency record. The record's begin/end calls pass around a bare numeric handle.

I want creation driven entirely by the descriptor: its label, its resolved blueprint and its requested lifetime stage. I also want processors to receive their context directly, so the simulation no longer relies on hidden global state.

Today the processor loop opens a consistency operation only when `consistencyRecord` is non-null. It keeps the returned ulong, calls `processor.Process()` with no arguments, and ends the operation with that ulong. `MakeAndInitializeEntity` pulls `DataManager` from `ServiceContext.Static`. It chooses between a fresh id (when `mEntityId` is 0) and recreating an exact id and generation, and both paths pass `TimerSystem.kTimeInfinite`. It takes the blueprint either directly or from an `EntityProfile` found by `StaticUniqueId`. `InitializeEntity` always does the profile lookup. Both methods then hard-code `EntityLifetimeStage.Initialize` for the lifetime update and the post hook.

The root problem is that the descriptor is only a bag of raw ingredients, and the process does the resolving through static service access. That makes the two entry points disagree: one honours `mIsDirectBlueprint` and the other does not. It also means a caller cannot ask for any stage other than Initialize. Processors, for their part, cannot reach the process or record they run under.

I'd rather not patch `InitializeEntity` to also check `mIsDirectBlueprint`, because that would copy the static lookup into a second place. Instead I'll have the descriptor expose a resolved blueprint, a label, the parent entity through the creation payload, and a lifetime stage. Both methods then read the same fields and share one code path. Entity creation becomes a call that takes only the label.

The id-and-generation recreation branch goes away here. I still need to check that nothing relies on recreating a specific id through this method. I also need to check that the label-only `CreateEntity` gives the lifetime that `kTimeInfinite` gave before; that probably sits in the entity system and needs a look.

The validator currently checks the creation payload. I'll switch it to validate the blueprint, with a `StringBuilder` to collect messages, which matches what the assert actually guards. For consistency tracking, I'll move from begin/end operation with a ulong to begin/end section keyed by a name. The label keeps the same "EntityProcessor:tick:type" form, and when there is no record nothing is opened, as now. `Process` will receive the process and the record, so every processor override has to change signature. That may be a sizeable sweep.

Other pieces have to move with this. The processor base gains a hook for adding services to a context before any processor's SetUp, so processors can offer services to each other instead of reaching for a global. The Sim subclass's `OnEntityPostInitialize` copies the parent's position only on one transition. Since the stage now comes from the descriptor, that check has to key on the instantiation stage rather than PreInitialize, or positions stop being copied. The enum that lists Requirements, Weapons and Pathfinding gains Simulation, SimController and SimControllerDestinationMinusHead entries, which are probably used for section or channel naming.

Tests should pin these down:
- `MakeAndInitializeEntity` and `InitializeEntity` produce the same result for the same descriptor, including a direct blueprint.
- The lifetime stage passed to `UpdateExistingEntityLifetime` and `OnEntityPostInitialize` is the descriptor's, not always Initialize.
- A Sim created at the instantiation stage inherits its parent's position, and one at another stage does not.
- Each processor's `Process` receives the process and the current record.
- Sections open and close in matching pairs only when a record exists.
- A blueprint whose validator fails trips the assertion.